Cancel handling in this form calls its request-execute event through an explicit `base.` prefix. Related forms are being cleaned up the same way. The aim is consistent, readable call sites in the form code, with no change to how a cancel request is sent or how the user is warned.

On Cancel, both branches call `base.FireRequestExecuteEvent(tagOperationType.Cancel, null)`. They then show `ExMessageBox` with `Resources.OPERATION_CANCEL_TEXT` under `Resources.APP_TITLE` and an OK button. The `base.` qualifier adds nothing at these call sites. Other forms already call `this.FireRequestExecuteEvent` without it, and the same cleanup is going through other files too, such as dropping `base.` from `_ralnotixBaseClass` and `FunctionName`. So I drop the qualifier here and keep the arguments and the message box as they are.

There is one edge case. If this class overrides or hides `FireRequestExecuteEvent`, the unqualified call would reach the derived version instead of the base one, and behaviour would change. Before I edit, I need to check that no override or `new` member of that name exists in this class. A test should check that choosing Cancel still raises exactly one request with `tagOperationType.Cancel` and null data, and then shows the cancel message, in both branches.